The hex loading and bootloader download code in this form is hard to read. It is full of throwaway locals that only copy a value once: a resource manager, loop start and end bounds, a caught exception, and send buffers. It also has a chain of redundant double casts in the checksum sum and unclear parameter names on the close-timer handler. Please tidy these spots so the logic can be read directly. Loading, checksum checking, the download handshake, error messages and closing the form must all behave exactly as they do now.

Each spot I want to touch follows the same pattern. A value is computed, stored in a local with a vague name, and then used exactly once. ReadStringResource builds a ResourceManager into manager1 only to call GetString on it. The hex record parser copies 0 and dataSize - 1 into hl and hdatan before the data loop, and 0 and dataSize + 3 into jj and leng before the checksum loop. The catch block copies e into exception just to print its Message. The handshake builds sendbuf2 and sendbuf4 only to assign them to databuf2. None of these locals is read again in the lines around them, so they add names to track without carrying any meaning.

My approach is to inline each one at its single use site and keep every expression as it is. I am not going to restructure the parser, for example by swapping the VisualBasic Mid and Val calls for Convert.ToByte on substrings. That is tempting, but it changes parsing behaviour in edge cases. Val tolerates malformed input and returns 0, while Convert throws. Malformed lines could then change whether HexLoadError gets set. A cleanup should not move that line.

The loop bounds need one check. Today hdatan and leng are evaluated once before each loop. Once inlined, dataSize - 1 and dataSize + 3 are evaluated on every iteration. That is only equivalent if dataSize does not change inside either loop body. From the bodies, only hstr, hexdata, and sumcheck are assigned, so the bounds stay fixed. I'll still give the surrounding block a quick look to confirm nothing else writes dataSize. A dataSize of 0 is fine. The data loop runs from 0 to -1 and does nothing, just as it does now, and the checksum loop still covers the count, address, and type bytes.

In the checksum accumulation, the expression casts sumcheck to double, casts Val's result to double, adds them, and casts the sum to double again before rounding. Val already returns a double, and adding an int to a double promotes the int, so dropping the casts gives the same double going into Math.Round and the same int coming out. The fold to 256 minus the sum modulo 256, and the adjustment when that reaches 256, stay as they are.

CloseForm_Tick takes (object obj, EventArgs handler). Renaming these to sender and e matches the usual event handler convention. Neither parameter is used in the body. Handlers are wired by method name, so the rename does not affect subscription. I'll also keep the ProjectData SetProjectError and ClearProjectError calls in the catch. Only the redundant local goes, and HexLoadError is still set the same way.

Since nothing should behave differently, the tests should pin down behaviour that already exists. A single-byte record like ":0100000041BE" should parse to one data byte and a checksum that validates, because the comment's arithmetic gives 190, which is 0xBE. A record with a corrupted checksum byte should still be rejected. An empty-data record should produce a zero-length buffer without indexing errors. A missing file should set HexLoadError, so DownloadProgram returns before opening the port. For the handshake, the bytes sent should still be ESC followed by 'S', and then 'V' after the boot banner is recognised. ReadStringResource should return the same text for a known key.